When a firmware update's result check gets no answer from the module, for example because the module is restarting or has gone away, the utility keeps asking again at once, with no pause and no end. The update then never finishes and the status cell never shows a failure. It should wait a little between tries, give up after a bounded number of them, and report a failure. Separately, a firmware file name containing characters such as quotes or ampersands should not break the upload-outcome message sent to the module.

Right now the result-check loop calls Do_Query(1, Query_CMD) and, when it returns null, just loops straight back. The existing comment says this retry has no delay and no limit. That is unlike update_process, which gives up on null. A module that is rebooting is hammered with queries, and one that never comes back hangs the update forever. I'll count consecutive null answers and sleep three seconds between tries. Once the count goes past six, I set the row's Status to Status_2 in red and return false, which is probably the same failure text update_process shows. A bounded wait still gives a restarting module a fair window to answer, so I prefer it to failing on the first null.

While I'm in this file, I'll also fix the two cmd 0 messages, success and failure. They build an XML string with File_name placed raw inside an attribute, so a quote or ampersand in the name yields malformed XML. Wrapping it in SecurityElement.Escape fixes that, and matches what the NETWORK packet building is getting elsewhere. A test should make the stub module stop answering the check and then assert two things: the status cell ends as Status_2, and the module's version is 2.1.0, the version in the firmware file.